The placeholder formatters are hard to read because their names don't describe what they do. In ContextPlaceholderFormatter and IndexedPlaceholderFormatter, the list that collects the values substituted for each placeholder is called a paragraph list. The regex callback that replaces each placeholder is called Paragraph. Neither has anything to do with paragraphs. Anyone reading or maintaining these classes has to work out from the bodies what they are for. The members should be renamed so they say what they hold and do, and the two classes should stay consistent with each other. Behaviour must not change at all.

In ContextPlaceholderFormatter, Format sets up an ArrayList called ParagraphList. It then runs Regex.Replace with a MatchEvaluator pointing at a private method named Paragraph. For each "%text", "%pre" or "%post" match, that method appends LastText, BeforeText or AfterText to the list and returns a single escape marker. A bare '%' becomes an empty string and adds nothing. The list is then turned into the string array that goes into StringData. The field's own doc comment already calls it "the ArrayList passed as arguments". So the contents are arguments, and the method's job is replacing a placeholder. The names are simply misleading. IndexedPlaceholderFormatter uses the same two names for the same roles: a 1-based numeric lookup into an object array, with null stored as "".

I'm renaming the field to ArgumentList and the method to ReplacePlaceholder in both classes at once, so the parallel structure stays obvious. I considered renaming only one class or choosing different names per class. I rejected that because the two formatters are clearly meant to read the same. Both members are private, so nothing outside the classes should refer to them. Still, I'll grep the project for "Paragraph" to be sure no reflection or partial class uses the old names. Everything stays as it is: the regex patterns, the options, the switch cases, the null handling, the escape character returned and the call to Utilities.TruncateLongStrings.

Since this is a pure rename, existing tests should pass unchanged. The test worth having pins the outputs. A context string like "In the %pre field (followed by %post)" should yield "In the % field (followed by %)" with the before and after values in order. A bare '%' should collapse to an empty string. An indexed "select %1 and check-mark %2" should produce two markers and the right arguments, with null mapped to "".